Settings keys, on/off values and scene names are written as raw string and number literals in many scripts. Examples are "key_bgm", "key_sfx", "HighestScore" and "gameEndless". A typo or rename in one place silently breaks saved preferences or scene loading. These values should each be defined once and shared by every script.

Right now BackgroundMusicController's IsBackgroundMusicEnabled property writes 1 or 0 under "key_bgm" and reads the key back with a default of 1. BGMSwitch repeats the same literal and also writes "key_sfx". SoundEffectSwitch, PlayerDataController and LoadOnClick each hard-code their own keys and scene names. Nothing ties these copies together, so they can drift apart. I'll move them into one shared `R` class in a `CustomClass` namespace. It holds the music and sound-effect keys, the on/off integers, the player-data keys and the scene names. Each file then needs a using directive and its literals replaced with `R` members. I'm not reusing this class's `bgmKey` constant, because it holds a different value ("bgm"). It probably serves the mixer, not PlayerPrefs.

The stored values must stay identical. `R.backgroundMusicKey` has to equal "key_bgm", `switchOn` has to be 1 and `switchOff` 0. Otherwise existing players lose their saved settings. The default must also still count as on. A test should check that the getter returns true on an empty PlayerPrefs, false after being set false, and true again after being set true. It should also check that BGMSwitch and this property agree on the same key.